When the product shows a message whose setting has a detail text, the dialog hides that detail unless the caller has turned on IsDetailMessageDisp or passed the per-call detail flag. Most product code never does, so the user sees only the short main message. A failed file import, for example, does not say which file failed or why. Users need that information to fix the problem themselves. Any message that has detail text should always show it. The existing property and overloads must keep compiling, and their documentation should say that they no longer change what is shown.

Today every public MessageShow overload passes a bool down through Show and Display into the MessageDialog constructor. The overloads without the flag pass this.IsDetailMessageDisp. The overload that takes isDetailDisp_ ORs it with the property. The dialog adds the detail TextBox only when that bool is true and s.MessageDetail is not empty. Two internal paths already pass true: the fallback dialog for an unknown id, and the other display path near the top that builds its own setting. So the detail box already works; the ordinary message paths are the ones that suppress it.

The cause is a gate that depends on the caller. Product code toggles IsDetailMessageDisp for its own reasons and often leaves it false. Message authors, though, put the information a user needs into MessageDetail, such as the file name and the missing required column for an import error. Whether that information appears should not depend on a switch the caller may not know about.

I could make IsDetailMessageDisp default to true. That would not help callers that set it to false on purpose, and it would leave the gate in place for the next caller to trip over. I could also make the per-call flag the only control, but that still needs every call site to change. The cleaner fix is to remove the notion entirely. Show, Display and the MessageDialog constructor lose their isDetail parameter, and the dialog shows the detail whenever MessageDetail has text. I keep the public surface as it is, because callers set the property and call the three-argument overload. IsDetailMessageDisp stays as a settable property that no longer affects the display. The isDetailDisp_ overload stays and ignores its flag. I update both doc comments so nobody expects them to work.

Edge cases are few. A message with an empty or null MessageDetail must still show no detail box, so the IsNullOrEmpty check stays. The AnswerHook path returns before any dialog exists and is unaffected. The cross-thread path that re-enters Display through ui.Invoke now carries only the setting and the owner. The unknown-id fallback and the other internal display path lose their explicit true without changing behaviour, since they already showed detail. MessageCheck is still taken from s.Checked after display, so the checkbox state is reported as before.

Nothing outside this file should call the private Show, Display or the MessageDialog constructor, but I still need to search the project for other constructions of MessageDialog with two arguments and update any I find. Call sites that set IsDetailMessageDisp need no edit and keep compiling.

A test has to go through the real dialog rather than AnswerHook, because the hook path never builds MessageDialog and would not exercise the change. It can open a form that triggers an import error without setting any detail flag. A timer can find the open MessageDialog, gather the text of it and all its child controls, and close it. The test then asserts three things in that text: the main message, the detail line naming the file, and the reason naming the missing required column. That pins down that the detail shows by default.